The game scene has several gameplay bugs. Spawned platforms do not get the random width they should. The high-score label shows the wrong text. Horizontal speed depends on frame time. Speed-ups can still apply on the frame the game ends. The scene setup needs to match the corrected behaviour.

The scene setup builds two platform prefabs through the Platform helper with a size argument of 0.8f. It removes them from the PlayerLoop object list and hands them to SpawnPlatform. SpawnPlatform currently writes its computed localScale to PlatformTrans before instantiating, and does not take the transform from the instantiated clone. So the random width probably never lands on the spawned platforms. Once the spawner scales each instance itself, the prefab should be built at a neutral size of 1, not 0.8f, so the per-instance scale decides the final width. I still need to confirm what the helper's size argument means. I'm also shortening the reflection loop that injects ScoreText and HighScoreText into HeroController into a single Array.ForEach call. It sets the same two non-public fields.

HeroController also changes. Velocity uses a fixed division by 60 in place of Time.deltaTime. HighScoreText shows the rounded score instead of the key. The Score>50 branch becomes an else-if, so it does not run after game over. Tests should pin the smallest spawned platform width near 0.5, check that almost all vertical gaps between platforms fall within the expected range, check "high score 4" in the status text, and check that game over still plays the sound once after the timescale change.